The media player tick bar control does not redraw when its own properties change, such as fill, time range or tick frequency, because the render hookup targets the wrong type. The bar should repaint on those changes without throwing when Render refreshes its tick collection.

In the static constructor, MediaPlayerTickBarControl calls AffectsRender<TickBar>, so the invalidation handlers are attached to the stock TickBar type and not to this control. Changes to FillProperty, StartTimeProperty, EndTimeProperty, TickFrequencyProperty and the rest probably never invalidate visuals for instances of this class. The list also includes TicksProperty. The field declaration registers ReservedSpace against TickBar too, which probably needs a look. Once I switch the generic argument to MediaPlayerTickBarControl, TicksProperty becomes a real problem: Render rebuilds Ticks, and a render invalidation requested during Render throws.

So I retarget the call and drop TicksProperty from the list, leaving a short comment explaining why. I don't want to add a guard flag inside Render. Ticks are derived from the other properties that still trigger a redraw, so nothing visible depends on redrawing for Ticks alone. A test should change StartTime or Fill and check that the control invalidates, then render once and check that no exception is thrown.